Two GPS problems distort the player's walking. A provider set to a fixed location still drifts to live GPS readings. The first real fix after startup is counted as a walk from the fixless (0, 0) point, which inflates the saved walked distance. Both should be fixed.

Right now UpdateLocation reads Input.location.lastData every time and passes it to UpdateCurrentGeoPoint. It does this even when useFixLocation is set, so a provider pinned to a station follows the device instead. I want UpdateLocation to return early in that case. Then the fixed point set through UpdateFixLocation stays put. A test can build a provider with the fixed flag, move the simulator away, step a few seconds, and check that the latitude still equals the station's.

The second problem is in UpdateCurrentGeoPoint. It always measures currentGeoPoint.GetDistanceKm against the new point and reports that through OnDistanceWalkedKm. Before any fix exists, the current point has TimeStamp 0, so the first real reading counts as a jump from (0, 0). That jump is then capped but still added. I'll report zero distance while the current time stamp is 0, so the first fix only starts the walk. The event probably still fires, just with zero, so listeners see no change in the call pattern. This lowers the expected saved distance in the capped-walk test from 0.25 to 0.15 km, so that test and its comment need updating.